The byte conversion helpers carry noise that hides what they do: casts to uint and ulong on values that already convert implicitly, and a boolean read that goes through a throwaway local. This is part of a wider tidy-up of the serialisation code. Readers should see the real logic, and behaviour must stay byte-for-byte identical.

In the ConvertOut-style readers, each first byte is fetched into `add` and then assigned to `intValue` through an explicit cast. In the 4-byte reader `add` is declared uint, so the (uint) cast does nothing. In the other two readers I need to confirm that `add` is uint or narrower for the 32-bit one, and unsigned and no wider than ulong for the 64-bit one. Only then is the widening implicit and the cast dead weight. If `add` were signed, the compiler would reject the assignment, so a clean build confirms the types. The boolean reader compares `v >= 1` into a local `b` and returns it, and returning the comparison directly says the same thing.

I'm not touching the shift-and-add logic or the `elements` branches, so results can't change. A test should pin down round trips through ConvertIn and ConvertOut at 1 to 4 and up to 8 byte widths with maximum values, so no sign or width regression slips in. It should also check that a stored byte of 0 reads as false and 1 or 255 reads as true.